The shop test for using an owned piece and cancelling the confirm panel switches to a second tab and works with lights. That makes it depend on tab switching. It should cover the same use/cancel behaviour on the tab the shop opens with, so a failure points at the use/cancel flow only.

Today SelectPutsTheOwnedPieceInUseAndCancelCloses marks light piece "2" as owned but not in use and sets catch "3" to 1. It moves to the Shop and clicks ShopSceneManager.TabButton 1 before working with ShopIcon#1 and ShopIcon#0. The tab click is not what the test is about. I can drop it by moving the whole scenario onto bed pieces, which the shop probably lists first when it opens. I need to check that bed is the default tab and that catch "5" is the one that matters for bed piece "2", the way "3" did for lights.

Every assertion has to follow the category change. After UseOK and a wait, bed "2" must be true and bed "1" false, and ShopIcon index 1 must carry InUse. After Buy on icon 0 and then Cancel, BuyConfirmPanel must be gone and bed "2" must still be in use. The order of the icons, the single shown UseButton and the one-second waits stay as they are.